When a combo box cell is re-added to the visual tree, its Loaded handler runs again and attaches another SelectionChanged handler each time. The handler should be attached only once, so a single selection change is processed once. A re-load should also not write a cleared selection back to the row.

Right now Combobox1_Loaded resets ItemsSource from the row's Continent and sets DisplayMemberPath. It then restores SelectedItem from GetSelectedItem() and only after that subscribes Combobox1_SelectionChanged. The ordering keeps the restore from writing back to the row on the first load. Loaded can fire again when the cell is re-added to the tree, though. Each time, another copy of the handler gets added, so later selections run the handler several times. There is a second problem. On a re-load, the handler from the earlier load is still attached when ItemsSource is reassigned. That assignment clears the selection, and the old handler probably writes the cleared value back into the row.

My fix is to unsubscribe Combobox1_SelectionChanged first thing in the handler, before touching ItemsSource. Removing a handler that isn't attached is harmless, so the first load behaves the same. A one-time flag would stop the duplicates, but the handler would stay attached during the ItemsSource reset, so it wouldn't fix the write-back. A test should load the cell, unload it, reload it, and change the selection once. It should then check that the handler runs exactly once and that the row's stored value survives the reload.